The scene builder creates the game's menu canvases (game over, spell change, super powers, extra life, pause and achievements) as bare, empty objects. When one of these menus comes up there is nothing on screen that says which menu it is, so a player, or anyone checking the generated scene, cannot tell them apart at a glance. Each of these menus should show a readable title: "GAME OVER", "SPELLS", "SUPER POWERS", "EXTRA LIFE? WATCH AN AD", "PAUSED" and "ACHIEVEMENTS". The main message canvas and the in-game canvas should stay as they are.

Right now every menu canvas is created with the plain `Make(name)` helper. That gives a new GameObject with the given name, an optional tag and an optional parent, and nothing else. Other code fills some of these objects with children: the shop canvas gets `SpellTitle`, `SpellImage` and `SpeedBar` through `Ui<...>`, and the achievements canvas gets text rows through `Texts`. Still, nothing gives the canvas itself a heading. The game over, super power, extra life and pause canvases get no visible content at all here, so on screen they show up as blank overlays.

I want one small helper that makes the canvas and gives it a title text in the same step. It calls `Make(name)`, then adds a `Ui<Text>` child named after the canvas with "Title" added to the end, and sets that child's `text`. I prefer this to dropping an extra `Ui<Text>` line after each of the six calls. That way the naming rule stays in one place, and the title can't be left out of a menu added later. I'm calling the helper `Canvas` so it reads like `Make`, `Prefab` and `Art`. The name could be mistaken for Unity's `Canvas` type, so I need to check that nothing in this class refers to that type by its short name. `MessageCanvas` and `GameCanvas` keep using `Make`, because they are not menus and should not show a heading.

Each menu assignment switches to the new helper, and what gets stored does not change: it is still the canvas GameObject. So `manager.ExtraLifeCanvas`, `spellChange.PauseCanvas`, `SpellChangeCanvasGo`, `SuperPowerCanvasGo` and the achievements object all point to the same kind of object they did before. The shop already has a child named `SpellTitle`, and the new child will be `SpellChangeCanvasTitle`. Those names are different, so nothing that looks children up by name should clash. It is probably worth checking any code that walks a canvas's children or counts them, for example in `ProcessAcheivementsCanvas`, because each canvas now has one more child. I'm assuming `Ui<Text>` returns a GameObject with a `Text` component on it, the way the `SpellTitleTextGo` use suggests, so calling `GetComponent<Text>()` on it should work.

A test should build the scene and check three things. Each of the six menus has a child named after it with "Title" on the end. That child's `Text.text` matches the string given. `MessageCanvas` and `GameCanvas` have no such child. It should also confirm that the references stored on the manager and on the spell change component are still the canvas objects, not the title children.